Menu items that open web pages (subtitle download sites, the Japanese guide and the update check) fail to open the browser on the newer .NET runtime, where starting a URL directly no longer works. Also, after the synchronization dialog is closed with OK, the subtitle list still shows the old times. Links should open, and an accepted sync should refresh the times.

Three handlers pass a bare URL to Process.Start: the subtitle-download menu item's URL, miGuideJapanese_Click and miCheckForUpdates_Click. On .NET Core and later, UseShellExecute defaults to false, so this probably throws instead of opening a browser. I could build a ProcessStartInfo with UseShellExecute set to true. Handing the URL to "explorer" as an argument is shorter and matches how the project already launches external programs. This is Windows-only, but so is the whole WinForms app. The empty-URL check in the download handler stays as it is.

In the sync handler, SyncForm is shown with ShowDialog and its result is ignored. The new SyncForm only moves the loaded subtitles' times onto the synchronized ones when OK is pressed, and Cancel changes nothing. So I check for DialogResult.OK and then call UpdateSubtitleTimes, the same way the new shift-time handler does. miShowAdvSync is still enabled either way. A test should confirm that OK refreshes the displayed start times, that Cancel leaves them as they were, and that each link handler starts a process without throwing.